The leaderboard code uses underscore-prefixed names for parameters and locals (_type, _leaderboard), and the authentication callback in the caller takes a parameter called obj. These names break the project's usual conventions and hide what the values are. The string pulled from the leaderboards map is really a leaderboard ID, and the callback's boolean means success. I want clearer names so the code reads naturally, with no change in behaviour.

In the social/leaderboard class, ReportScore, LoadScores and the private _ShowLeaderboard each look up a string from leaderboards by a LeaderboardType, and ShowLeaderboard hands its type on to _ShowLeaderboard. Each passes that string to PlayGamesPlatform.Instance. The parameters are named _type and the local _leaderboard, though ReportScore already uses a plain type from holder.GetLeaderboardType(). The underscore prefix on parameters is unusual and clashes with the private method name _ShowLeaderboard. Calling the string "_leaderboard" also suggests an object rather than an ID. I'll rename the parameters to type and the local to leaderboardId in every one of these methods, so ReportScore's local matches the others. I'll leave the private method name _ShowLeaderboard alone. Renaming it would touch its callers for no clarity gain, and its doc comment already explains its role.

The sign-in guards stay as they are. ShowLeaderboard and LoadScores still return early when IsAuthenticated() is false, and the dictionary lookups are unchanged. A missing key still throws exactly as before. In the caller, the Authenticate lambda parameter obj becomes success, which matches the comment about failed authentication showing nothing. Parameter names in C# can matter to callers using named arguments. I need to search for callers passing _type: by name before renaming, and probably update them in the same change. There is no behaviour to test beyond a compile plus a quick check that showing a leaderboard still works once signed in.